Two test gaps need closing. A sync response that lists no image servers should not break the sync; it should leave no current image server. The crash-log test calls the unhandled-exception handler directly, so it never checks that a real crash during the app's run is caught, reported and stored. Both should be covered by tests.

The sync task sorts the image servers from the response, then sets Engine.CurrentImageServer to ImageServers[0] whenever a new selection is needed. An empty list throws there. I am switching that to FirstOrDefault so an empty list leaves the current server null, and I am updating the backend comment to match. In the test that credits 50 points, I will then answer a SyncTask with a bare sync response that has only type, server-time and points. The test should check that RunTask returns true and that CurrentImageServer is null afterwards.

CrashLogsAndFullDebugLogBoxesAreSentAndDeleted calls StartLpUnhandledExceptionHandler with a made-up "boom", which skips the real hook. Instead I will leave with back, start StartApplication again, and wait for bonusCardButton. Then I will post an InvalidOperationException through AndroidPlatform.Post. The screen should show "crash System.InvalidOperationException: boom", and exactly one crash log should be cached before the rest of the test runs.